The Adyen payment gateway assumes every currency has two decimal places when it turns an order amount into Adyen's minor units. That assumption breaks for currencies with zero or three decimals, and those transactions go out at the wrong amount, sometimes by a factor of a hundred. Authorisations, payment requests and modifications such as captures and refunds need to send the right minor-unit value for the order's currency. Separately, the per-order locking in the payment-result handler can race when two results for the same web order arrive together. That race needs to stop as well.

At the moment, the payment request, the second request-building path and the modification request all set `Amount.Value` to `(long)(parameter.Amount * 100)`. For JPY or KRW that is a hundred times too much, and for a three-decimal currency it is ten times too little. I plan to scale by ten to the power of the currency's decimal count, using a `GetCurrencyDecimals(parameter.CurrencyCode)` lookup that still needs a look or a definition so that it returns 0, 2 or 3 according to Adyen's currency table. I still cast to long, so any digits beyond the currency's precision are truncated rather than rounded. A test should check that JPY 1000 becomes 1000, EUR 10.50 becomes 1050, and a three-decimal currency such as KWD 1.234 becomes 1234.

The result handler keeps a `ConcurrentDictionary` of `OrderLock` objects, keyed by `WebOrderNumber`, plus a reference counter. Right now `GetOrAdd` is followed by an unsynchronised `Counter++`, and the finally block does `Counter--`, a zero check and `TryRemove`, also without synchronisation. Two problems follow. The increments and decrements are not atomic and can lose updates. Worse, one thread can remove the entry just after another has fetched the same lock but before it has incremented. A third thread then creates a fresh lock, and two threads end up processing the same order at once.

I could use `Interlocked` on the counter, but that does not close the gap between fetching and incrementing, or between the zero check and the removal. So I wrap both the acquire step (get-or-add plus increment) and the release step (decrement, check, remove) in `lock (OrderLocks)`. The per-order lock still covers the long processing work, and the global lock is held only briefly. A test should fire concurrent results for the same order and assert that they run one after another and that the entry is removed afterwards.